When a caller asks the runtime web-service helper for a proxy, the helper fails silently. This happens when the WSDL import reports warnings, for example a description with no SOAP 1.2 binding, when the generated code does not compile, or when no SOAP client class is produced. In each case it returns null, and callers later hit a NullReferenceException far from the cause. These failures should surface as exceptions that say what went wrong. The same applies to asking for an operation the service doesn't have. A void or null result, or an empty jagged array, should convert to an empty table instead of crashing.

GetWebServiceInstance downloads the description, imports it, and only compiles when warnings == 0. Otherwise control falls through the try to the trailing return null. When no type derives from SoapHttpClientProtocol it also returns null. The loop over results.Errors has an empty body, so compile errors are ignored. The code then goes on to look for types in an assembly that may not exist. In every one of these cases the caller gets null, or some unrelated exception, and learns nothing about the real problem.

I want each path to throw InvalidOperationException with a useful message. Inside the errors loop I throw on the first entry that is not a warning and use its ErrorText, so compiler warnings alone don't abort. When no client class is found, the message names the url. After the if block I throw with the warnings value in the message. ServiceDescriptionImportWarnings is a flags enum, so its string gives names like NoCodeGenerated, and that is what the message will show. Once every path returns or throws, the trailing return null becomes unreachable and I delete it. I update the summary and the inline comment to say the method throws rather than returns null. The existing catch { throw; } stays. It is a pointless rethrow, but it does no harm.

In the method invoker, type.GetMethod(methodName) can return null for an unknown operation name. The next call, method.GetParameters(), then throws NullReferenceException. I throw MissingMethodException(type.Name, methodName) instead, because that names both the type and the method. ConvertToDataTable calls value.GetType() right away, so a void operation's null result crashes. I return the empty DataTable early for null. In the jagged-array branch, Max() over an empty sequence throws. Adding DefaultIfEmpty() gives a maximum of 0, which should yield no Value columns and no rows.

Tests should pin down three things. ConvertToDataTable(null) gives zero rows. An empty long[][] gives zero rows. A minimal WSDL with no binding makes GetMethods throw InvalidOperationException whose message contains NoCodeGenerated. That last check depends on GetMethods going through GetWebServiceInstance. That is probably so, but it needs a look. Callers that currently check for a null instance should also be reviewed, since they will now see exceptions instead.